Three battle components, the attack hit box, the pull-in (suction) area and the projectile, each carry an identical copy of the same trigger bookkeeping. Each one auto-adds a trigger and collider when missing, works out which hittable object a collider belongs to, and keeps a map of targets currently inside the box. Any fix or tweak to that logic has to be made three times, and the copies can drift apart. I want one shared implementation that all three use, with no change to how hits, pulls or projectiles behave in game.

Right now `HitTriggerController`, `PullInController` and `ProjectileController` each implement `IOnTriggerTest` directly. Each has its own `_hitTargets` and `_blockableTargets` dictionaries, a `m_Transform` property, an `Awake` that caches the transform and adds an `OnTriggerTest` plus a trigger `BoxCollider2D` if none exist in children, and a `TargetOf` helper. `TargetOf` prefers a `HurtTrigger`'s owner and otherwise falls back to the parent `BattleStageObject`. Each also has the six enter/stay/exit callbacks for 3D and 2D, where stay just re-runs enter. In the hit controller this is word for word the same as in the other two.

I'm moving all of it into an abstract `TriggerTestController : MonoBehaviour, IOnTriggerTest` and having the three classes inherit from it. A helper component or a static utility would also remove the duplication. But the callers and the `OnTriggerTest` dispatch work against the interface and the `hitTargets` and `blockableTargets` properties on the controller itself. A base class keeps that surface exactly where it is, and the subclasses keep reading and clearing `_hitTargets` as before. The dictionaries become protected and the `m_Transform` setter protected, so existing code in the subclasses still compiles. The class names stay the same, so prefabs and scenes that reference these components probably need no changes, though that still needs a check.

The base `Awake` is `protected virtual`. The main trap is Unity's message lookup: if a subclass declares its own private `Awake` without calling the base, the auto-added trigger and collider and the cached `m_Transform` silently disappear. I'm removing all three subclass `Awake` methods, so none of them shadow it. Anyone adding one later must override it and call `base.Awake()`. `OnEnable` and `OnDisable` stay in the subclasses. In `HitTriggerController` the `hitDone` set and the `isChaos` property stay where they are.

A test should pin down the shared behaviour once. An object with no collider gets an `OnTriggerTest` and a trigger `BoxCollider2D` on `Awake`. Entering with a `HurtTrigger` records its owner, and entering without one records the parent `BattleStageObject`. Stay keeps the entry, and exit removes it, for both 3D and 2D. A smoke check per subclass then confirms that hits still land, pulls still pull and projectiles still register targets.